The sensor listener loses measurements when the TCP stream delivers one line in two bursts. Each read is decoded on its own, so a split line becomes two broken fragments and the sample is dropped. Such a line should be joined and decoded as one, and a test should prove it.

Today the listening thread reads until the socket is momentarily empty. It turns the bytes into ASCII and splits on '\r' and '\n' right away. If the sensor pauses mid-line, the first half gets decoded as if it were a whole line, and the rest arrives in the next batch as a second fragment. The listeners fix this by keeping everything after the last '\n' and putting it in front of the next batch. Only complete lines get split. That is simpler than waiting longer for data or guessing frame lengths, because the protocol is line-based anyway.

The existing test sends all the lines in one write, so it never hits this case. I change the fake sensor to write the first 23 bytes, sleep 500 ms, then send the rest. That puts the break inside the frame's line, and the pause probably long enough for the reader to see an empty socket. The test still has to check that the single 2500 µm sample comes through between START and END, so the line must be joined correctly.